The torrent decoder and the HTML page parsing code are hard to read because of cryptic and misspelled names. The decoder's nesting counter is called `eS`, which says nothing about what it tracks, even though the info-dictionary capture and the top-level end check depend on it. The page parser's public entry point and the form's handler are spelled "parce" and "Htlm". I want meaningful, correctly spelled names throughout, with decoding and parsing behaving exactly as they do now. The tests and callers should use the corrected public method name.

In the decoder class, `eS` is a public int that records how deeply nested the bencode reader currently is. The constructor sets it to zero. Entering a dictionary or a list increments it, and leaving either one decrements it, as does `decodeE`. When the "info" key is seen, its current value is stored in `infoDirectoryDepth`. After a dictionary closes, `eS` is compared against that stored value to decide when the info dictionary is finished and `infoArray` can be filled. A value of zero marks the end of the top-level dictionary. So the field is really a depth counter, and I will rename it `depth` so that the comparisons read naturally, for example `infoDirectoryDepth == depth`.

This is purely a rename. I am not turning it into a property or restructuring the increment and decrement paths. Every place that touches it keeps the same arithmetic and the same ordering, including the decrement in `decodeE` alongside the ones in the dictionary and list paths. Because the field is public, I still need to search the project for any other reader of `eS` and update it, since a missed reference will fail to compile.

The same cleanup covers the HTML side. `parceHtmlToNodes` on the root node becomes `parseHtmlToNodes`, and the form's private `parceHtlm2` becomes `parseHtml`. The navigation handler that calls it is updated to match. Test code calls the public method directly in at least two places, so those calls must change too. No test needs new assertions for a rename. The existing tests that exercise link extraction, and any that decode a torrent and check the captured info bytes, should still pass unchanged, and that is what pins down that behavior stays the same.